The schedule view's child templates (date header, cell header, cell, editor and resource header) hand the parent component to the template setup step in a way that no longer resolves cleanly against the shared base component type. The same pattern appears in the dropdown and list components. They should build again and keep rendering their Blazor templates exactly as before, so applications using these templates are unaffected.

Right now, for each template that is set, the code sends placeholder markup to the parent through templateParent.updateChildProperties and then calls InitTemplates with the template name and templateParent as given. Templates that are null are skipped entirely. The DataHashTable fallback afterwards only adopts the parent's table when this component's own is still empty. The trouble is probably that templateParent's declared type no longer converts implicitly to BaseComponent, or is only resolved at run time, so the call to InitTemplates does not bind to the BaseComponent overload it needs. I will cast templateParent explicitly to BaseComponent at each call site. I could instead widen InitTemplates' parameter or add an overload, but that touches the shared base and every component that uses it. A cast keeps the fix local and matches the identical edits needed in the dropdown and list components.

The risk is that a parent which is not actually a BaseComponent would now fail with an invalid cast. I still need to check everywhere templateParent is assigned to confirm that it always derives from BaseComponent. A null parent passes through the cast unchanged. Tests should pin down three things. Each set template still produces its placeholder and hidden container. An unset template gets neither. The DataHashTable fallback behaves as before.